When the tool runs on Mono/Linux, saving the adjusted depth image as a .png fails because libgdiplus cannot create a 16bpp RGB555 bitmap. Depth frames should produce a PNG there too, with the same colours GDI+ gives on Windows. This is needed so that extraction, and the tests that check the depth image, work across platforms.

Right now the adjusted depth buffer, adjusted_pixel, is copied straight into a 640×480 Bitmap created as Format16bppRgb555. The copy is done with Marshal.Copy, and the bitmap is then saved as PNG. libgdiplus has no 16bpp formats, so this breaks off Windows. I will keep the pixel data as it is and change the target format. Each 16-bit value gets unpacked into its 5-bit red, green and blue fields, which sit at shifts 10, 5 and 0. Each field is widened to 8 bits by replicating its top bits, (c << 3) | (c >> 2), which matches what GDI+ does when it converts 555 to 8-bit. The result is packed into an int buffer and written to a Format32bppRgb bitmap. The element count stays frame.RawData.Length, so the Marshal.Copy call keeps the same shape and only the source array changes. The top bit of each source pixel is masked out, as it is in 555.

A test should run a depth frame through a D2C table and open the saved PNG. It should then check a pixel with a known 5-5-5 value, for example 0x5546, which is red 21, green 10, blue 6. Its widened bytes must appear at the pixel's position after the table mapping, and the CSV values must be checked there as well.